The form's event handlers still carry designer default names such as button1_Click and maskedTextBox1_MaskInputRejected. The controls themselves are named buttonConect and maskedTextBoxVID, so the handler names don't say what they handle. They should match their controls, so the form code is easier to read and maintain.

The connect button is named buttonConect, but its Click handler is button1_Click. That handler parses the VID and PID from the masked text boxes as hex and shows "Не удалось открыть устройство" if the device can't be opened. The VID box's MaskInputRejected handler is maskedTextBox1_MaskInputRejected and has an empty body. Both names look like defaults left over from before the controls were renamed. I'll rename each handler to the control name plus the event, giving buttonConect_Click and maskedTextBoxVID_MaskInputRejected. I'll keep the control's spelling "Conect" so the pair stays consistent. Fixing that typo would mean renaming the control too, which is a wider change.

The designer file subscribes these handlers in InitializeComponent by method name. Those two event hookups have to change in the same step or the build breaks. I still need to check whether anything else calls the old names directly. Behaviour doesn't change, so I only need to confirm that it compiles and that clicking connect still runs the handler.